The record reader crashes with a NullReferenceException whenever no ConstantField is attached. Every read path reports the record type to it unconditionally, so reading records without that observer fails even though it is optional. Records should read the same way with or without it, and the type should be forwarded only when one exists.

Five read paths in this class each call ConstantField.FindTypeNode(t) after AsQueryable or the per-type switch has produced the record type. They are the one returning retVal after SetRequest, the one building a LinearBase, HandleInput, SendRaw, and the last switch-based reader. ConstantField is dereferenced with no check, so any reader built without it throws before the record is returned or dispatched. That even includes the raw path, whose comment says a null route leaves per-record state untouched. The field acts as an optional hook, so the fix belongs at the call sites. Making it mandatory or passing in a no-op object would push the burden onto every caller. Using the null-conditional call keeps today's behaviour when the field is set and skips the notification when it is not. The record has already been consumed, so nothing else depends on that call.

Related edits elsewhere stop GetColorPalette and GetColorPaletteVersion from calling CreateEventA. They also initialise two more members in the IndexOrder constructor. Whether those relate to ConstantField still needs a look. Tests should read each record kind, including 2057 through SendRaw and 513 through HandleInput, both with ConstantField null and with it set. The null case must not throw, and the set case must still receive the type.